In the softphone audio settings, the speaker and microphone level sliders cannot actually take the endpoint volume all the way down. Any low slider position is pushed up to a floor. Users want the device level to follow the slider exactly, including zero, so they can mute or fully lower it.

Right now the ValueChanged handlers for m_OutputLevel and m_InputLevel pass Math.Max(a.NewValue, MinOutputLevel) and Math.Max(a.NewValue, MinInputLevel) to AudioEndpointControl.OutputLevel and MicLevel. Whenever the slider sits below those minimums, the endpoint gets the minimum instead. The slider and the real device level then disagree, and the user can never reach silence from this dialog. The fix is to hand a.NewValue straight through. The slider's own Minimum and Maximum become the only bounds.

I considered setting the floors to zero instead, but then the constants would be dead weight. Passing the value directly is clearer. After the change I still need to check whether MinOutputLevel and MinInputLevel are used anywhere else, and remove them if not. I also need to confirm that AudioEndpointControl accepts 0 without error. A test should move each slider to its lowest position and assert that the endpoint level equals the slider value exactly.